The health history report endpoints (JSON, CSV and HTML) are gated on the general admin report-management permission. That means an administrator who should only see health issues needs broad report rights. Other reports are being moved to per-report permissions at the same time. Health history should follow the same pattern and be gated on its own health-issues reporting permission. Roles can then grant it on its own in each partition.

Right now HealthHistory, HealthHistoryCSV and HealthHistoryHTML each carry RequiresAccessToAnyPartition(Permissions.AdminReportManage). Access to any of the three needs that coarse management permission in at least one partition. The sibling controllers are already moving to dedicated per-report permissions: Reporting_UserTimeTracking, Reporting_AlertHistory, Reporting_IO and Reporting_Configuration. These replace LimitedReporting, LimitedAlertReporting, View_Activity and ReporingEdit. For health history the matching value is Permissions.Reporting_Health_Issues, so I swap the attribute argument on all three endpoints. Their routes, the LiceningBlockedGetRequestFilter and the request handling stay as they are.

I keep all three variants on the same permission. Otherwise a user could fetch the JSON but not the CSV or HTML export, or the reverse. The other controllers also pass the report permission into filters like FilterActorByPermission inside their query builders. I still need to check whether the health history query filters with AdminReportManage anywhere further down. If it does, that check should change too, or users would pass the gate and still get empty results. Role definitions and any migration or seed data that grant Reporting_Health_Issues probably need updating, so existing report managers don't lose access. A test should confirm that each of the three routes allows a session holding Reporting_Health_Issues in some partition. It should also confirm that a session holding only AdminReportManage is refused.